In the Reward and MissionReward item displays, gold rewards show no name label while supply boxes get a name and a label background. Gold rewards should show their names, and supply boxes should not, alongside cash, so reward tiles read as intended.

The item drawing code skips the name for Reward and MissionReward draw types when `item._proto._itemType & (itemType.cash | itemType.gold)` is non-zero. Any other type, supply boxes included, goes on to the name text, and non-gacha supply boxes also draw `uiMgr._iconTextBGTex`. So the wrong set of types is suppressed. The fix is to change that mask to `itemType.supplyBox | itemType.cash`. The check appears twice, once before the background texture and once before the `_itemNameEx` text, and both must change together or a background with no name, or a bare name, would show.

I could special-case supply boxes in the inner branch that already tests `itemType.supplyBox` and `_rewardType`. But the outer mask is the one gate for reward contexts, so editing it keeps the two blocks consistent. Inside Reward and MissionReward, that inner supply-box test can now never be true; it still applies to the other draw types. Because the test is a bitwise AND, an item type with any overlapping bit also counts. Icon and Shop drawing stay as they are. A test should render a gold, a cash and a supply-box item as Reward and as MissionReward, and check that only gold gets a name. It should also confirm that Shop drawing is unchanged.